The fingerprint demo form misbehaves in several ways. When opening the reader fails at the firmware-version or ID-count check, the reader is closed but the form still treats it as live, so later button handlers and the form's closing logic call into a closed reader. The ID-count box shows 0 when the count read fails, which looks like a real answer. Pressing Register or Authenticate more than once, or again after Cancel, makes each timer tick run the handler several times. A failed open should leave the form with no reader. A failed count should show nothing. Each timer should run its handler exactly once per tick.

Today the open path calls GetFirmwareVersion and then GetIdCount, and on a non-OK result calls fingerPrint.Close() and shows a message box. The field is never cleared, so every handler that guards with a null check on fingerPrint, RefreshIDCount included, still goes ahead. The comments already note that this sends calls to a closed reader. The Closing logic probably does the same and closes the reader a second time. I want "closed" and "null" to mean the same thing.

The fix is to set fingerPrint to null right after each of the two Close calls. Keeping a separate "is open" flag would make every handler check two things, and the null guards that are already there would stop being enough on their own. Clearing the field lets the existing guards do the work. I still need to check the Closing handler and any other place that assumes a non-null reader after startup. Setting the field to null before the MessageBox runs also matters, because the modal loop can deliver other events while the box is up.

RefreshIDCount throws away the FPR_RESULT from GetIdCount, and count starts at 0, so a failure shows up as "0". I'll keep the result and write the formatted count only when it is FPR_OK. Otherwise I'll clear the box. Showing the error text there is another option, but the box is a number field and failures already go through message boxes elsewhere, so an empty box is the better way to say "unknown".

buttonRegist_Click adds timer_Registrion_Tick on every start. Only the success path in the tick handler removes it, and Cancel only disables the timer. So a second click while a registration is pending, or a new start after Cancel, leaves two or more subscriptions. buttonAuthentication has the same pattern with timer_Authentication_Tick. Removing the handler with -= just before adding it with += is harmless when nothing is attached, and it caps the count at one. I prefer this to making Cancel unhook the handlers, because the double-click case never goes through Cancel. The comments on the tick handler and on buttonCancel_Click need rewording so they no longer describe the handlers piling up.

For tests, I'll force GetFirmwareVersion or GetIdCount to fail during open, then confirm that RefreshIDCount and the other actions do nothing and that closing the form does not touch the reader. A failing GetIdCount should leave textBoxIdCount empty, while success should still show the decimal count. I'll click Register twice, and also Register, Cancel, Register, and count how many times the handler runs per tick; it should run once. The same goes for Authenticate.